Logging in to the server and loading a saved game leaves the play state stale: cursor, arrow, selected train, command and lock values that a new game sets are never reset. The server login test should drive the normal run loop into the game rather than hand-stepping frames.

Today the login test sets m_la[0] two hours, 7200000 ms, before 165542400000L. It calls nextFrame(1 << 30) until the clock reaches that time, zeroes m_dwCount and then calls run once. That path skips the normal loop, so it never shows whether a game loaded from a save can be played. The load code reads the save arrays and calls setSaveAry, init3D, setBeforeDate and putDT. It never sets the fields that newGame sets: m_iFY, m_iArrow, m_iTrainNo, m_bTrainLock, m_iCmdNow, m_bCursorM, m_bCursorR and m_bTrain. The block size is probably not reset either. Whatever the previous session left there carries into the loaded game.

I will set these fields to the values newGame uses right after setSaveAry and call renewBlockSize(0), before init3D. The test then starts one millisecond before the target time and calls run while m_iState is 11 and the clock is still behind the target. The loop has to stop on either condition so it cannot hang. The test should pin down that the state reaches 12 and that the rank window shows "Fund + assets 1,000,000".